Some comments in HardwareLearnProtocol begin with internal planning tags such as "C6c:" and "T5b:". These labels mean nothing to anyone reading the code later. The comments should explain themselves without those tags, matching the cleanup going on elsewhere in the codebase.

Two comments in HardwareLearnProtocol start with short tags. The one above MaximumUnplacedObjects, which is set to 500, starts with "C6c:". The one above StoreTurnoutAddressReserved starts with "T5b:". The rest of each comment already says what matters. The first explains that the cap applies to one unplaced-objects answer with no paging, because the consumer is a one-shot capture-all confirmation. The second explains that a turnout materialization at the reserved interrogation address is refused. The tags add nothing, and a reader can't look them up. The same cleanup is happening in other files, such as the DetectionCellRole summary and the availability comment on the native marker reset mode.

I'll delete the tags and capitalize the first word of what's left, leaving the wording otherwise alone. I could reword the comments more heavily, but that would be churn. I won't touch the constant values or the error-code strings, so the behaviour stays the same. No test is needed. I should probably search the rest of the file for similar prefixes too.